The SelectPublicFolder step no longer runs its Enter behaviour on any platform. The handler is left unwired because under Mono it recursed until the stack overflowed. On .NET the step should get its Enter behaviour back, and under Mono it must still avoid the crash.

Right now the designer code for SelectPublicFolder wires Load but deliberately leaves SelectPublicFolder_Enter unwired. The comment explains why: under Mono, setting ActiveControl inside that handler raises the control's Enter again before the setter returns. The handler then re-enters without end and the stack overflows. Leaving it unwired avoids the crash on every runtime, but it also drops the focus behaviour on .NET, where the handler works. I will register the Enter handler only when System.Type.GetType("Mono.Runtime") returns null, which is the usual check for Mono. I'll keep the comment short so the reason for the condition stays next to it.

Another option is a reentrancy guard inside the handler. But the handler still needs a look, and I'd rather not change its behaviour on .NET. A test should pin down that under Mono entering the control does not recurse.